The net-ratio calculation in the capacity planning scheduler is cluttered with casts that look redundant, such as the explicit conversions to double before each division of the remaining net minutes and an integer cast in the weekday-type check elsewhere. They make the arithmetic harder to read and suggest a conversion matters where it probably does not. I want these redundant casts cleaned up so the code reads plainly. Every computed ratio and every day-type lookup must behave exactly as it does today.

In the block that scales the machine net ratios, the factor `fak` comes from `((double)nettoResMin) / ges`. Later, when the remaining net minutes do not fill a whole day category, the code sets `tsMaschNettoRatioWerktag`, `...Samstag`, `...Sonntag` or `...Feiertag` to `((double)nettoResMin)` divided by the matching budget (`bWerk`, `bSamstag`, `bSonntag`, `bFeiertag`) and then zeroes `nettoResMin`. Elsewhere, the day-type lookup compares `(int)tag == 0` to treat a type value of 0 like a weekday. I want to drop these casts and keep the results the same.

The danger is integer division. Removing the double cast is only harmless if at least one operand of each division is already floating point. So before I do it I still need to check the declared types of `nettoResMin`, `ges` and the four budget variables. If all of them turned out to be integral, the ratios would silently truncate to 0 or 1. The clamp to 0–1 would hide that, and the example in the comment (400 net, 300 needed, factor 0.75) would break. I only remove each cast after I have confirmed the types. For the enum comparison, C# implicitly converts the literal 0 to any enum type, so `tag == 0` means the same as `(int)tag == 0`. Other values still fall through to the later branches or to 0.

Other casts of this kind in related files probably need the same look. A test should fix the current numbers. It should cover the scaling case, where a workday rate of 0.8 with factor 0.75 gives 0.6, and each partial-day branch, where a remainder smaller than the budget must give a fractional ratio and not 0. It should also check that a day type of 0 still returns `tsMaschNettoRatioWerktag`.